In the DVS port policy and diagram popup UI, the auto-sized flow panels that sit inside group boxes and panels are laid out badly. Their contents get clipped, or the containers do not grow to fit them. The uplink move buttons can also wrap onto several lines. Each panel should size to its contents, start at the container's content area, and keep the buttons on one line.

Right now the inner FlowLayoutPanel in both places has AutoSize set to true and Dock set to DockStyle.Fill. These two settings fight each other. Fill docking makes the panel take whatever size the parent gives it. The parent group box or panel, probably auto-sized as well, then measures a child that is only as big as itself. So the controls inside either get clipped, or the outer container never grows around them. The fix is to drop the docking and let AutoSize decide the size. I place the panel at the container's DisplayRectangle.Location, which is c.Panel in the override section and box in the popup section. That puts it below the group box caption and inside any padding, instead of at the origin where the caption would overlap it.

The buttons FlowLayoutPanel has the related problem. It is auto-sized but still wraps by default, so when space is tight the move buttons can break across lines. Setting WrapContents to false keeps them in one row and lets AutoSize measure the full width. When checking the result, I want to see the Override checkbox and the controls under it, the Enabled checkbox, and the uplink buttons all fully visible, with their containers growing to fit. This should hold at larger DPI and font settings, and with longer localized strings from Resource.GetString.